In endless mode's free brew, the customer character that gets spawned is broken. The character prefab built for the scene carries a TG_CharacterSpineData, but that component has no link to the SkeletonAnimation on the same object. As a result, code that animates or talks through the character misbehaves. The spawned character should work end to end, for example when picking a character and serving a drink or latte art.

Right now the scene table builds the character prefab by calling Engine.Prefab with a one-line lambda. It creates a "Character" UI object with SkeletonAnimation and TG_CharacterSpineData and returns it as is. TG_CharacterSpineData has a skeletonAnimation field, and nothing fills it in, so any consumer reading spine.skeletonAnimation probably gets null once a character is instantiated from the prefab. I will turn the lambda into a block. It fetches the TG_CharacterSpineData, assigns its skeletonAnimation from GetComponent<SkeletonAnimation>() on the same object, and returns the gameObject. Doing this inside the prefab factory means every clone inherits the reference.

The following line, which nulls skeletonDataAsset on the result, stays as it is. So does the Set call for "characterPrefab".

A test should go through endless mode's free brew. It should select a character, serve drinks and latte art, and check the resulting chat replies and drink visuals. That flow only passes if the spawned character is wired correctly.